Several grid behaviours in the weight-detection screens are broken. A query condition with a single date (date1) does not filter the search at all. The fzGrid page-size selector snaps back to whatever PageSize the saved layout file holds. Optional-number properties break column building. Binding a DataTable after a list leaves selection and paging working on the old list's items. Binding an empty list leaves the previous rows on screen. I want these to behave correctly, and I want tests that keep them that way, because users see stale rows and wrong selections.

Today FDataGridView builds a date picker for a date1 condition, but it stores the condition text in Tag. The query-value code reads TagString, and it then unconditionally looks up the "end_" + tag picker that only a date range creates. So a single date either yields an empty condition or fails on the missing end picker, and it never reaches GetAllQueryValues. The fix is three parts. Store the text in TagString. Give the picker a "com_" + index name like the other inputs, which the lookup probably relies on. Replace "*" only when an end picker exists. While in that code, I also want removed query controls disposed, not just taken off uiPanel1. The test initializes "业务日期:|billdate = '?'|date1;" and expects billdate equal to today's date in yyyy-MM-dd among the values.

In fzGrid, the bind path reloads the configuration file on every bind. That reload also applies the file's PageSize, even though the page slice was already taken with the size in effect. So choosing a size in cmbPageSize is overwritten by the saved layout. I could stop the loader from reading PageSize, but then a freshly opened grid would ignore its saved size. Keeping the current size around the forced reload is narrower. My test writes a layout with PageSize 10 and no columns, the form ClearColumns(true) writes, then selects the first combo entry. It expects PageSize 5 and deletes the file in a finally block so later tests are not affected.

The DataSource setter has two gaps. First, _allData is only replaced by list sources, so after a DataTable the selection helpers and NextPage still index into the last list. Emptying _allData when a DataTable arrives cuts that link. Second, on an empty list BindCurrentPageData returns at once, so the inner grid keeps the old rows while the counts drop to zero. Clearing uiDataGridView1.DataSource when _allData is empty fixes that. The comments on _allData and the setter have to be updated to match. There is a separate problem in the column-building code. A Nullable<T> property type makes the DataTable column Add throw. The column type should probably be the underlying type.

Edge cases the test has to pin down: an int? property under a configured column and again under columns built from properties. GetCellValue(1, "qty") should give 2, because the second item is even. After ClearColumns, a 12-item list should show 10 rows. After NextPage and CreateColumnsFromDataSource, selecting row 0 should return items[0]. That shows that the whole list is bound and the grid row is the list index. After binding a 15-row table, the selection should return null, and NextPage must leave the table as the DataSource. Binding an empty list after the items should leave zero rows.

Finally, BindData with AutoCreateColumns should show all 12 items. That behaviour probably already holds, but I want it checked alongside the rest. I'll use a plain Form hosting a new fzGrid with AllowUserToAddRows off, so the row counts are exact. The page-size case runs through frmCut with the MES server started, since it depends on the real search and layout path.